When the storehouse document form opens, it decides whether to hide the add-product and add-person buttons with a rights check that is called differently from the matching checks in the financial and other forms. These checks should behave the same way everywhere: a user without Add rights should just see the buttons hidden.

In the constructor, after setting factorId, the form makes two calls of the form UserAccess.GetFromTag(...).HasAccess(AccessRules.Add). If either returns false, it disables and hides addProductButton or addPersonButton. The tag arguments come from a lookup whose meaning is unclear, and I leave them as they are. The other forms that hide add or view buttons all call HasAccess with a second argument of false. This form relies on the one-argument overload, so it probably gets a different default for that flag. My guess is that the default is meant for an explicit action and may tell the user about the denial, which is not wanted while a form is simply being built.

The smallest fix is to pass false explicitly in both places. I am not replacing the tag lookups with string literals as some other files do, because that is a separate question. A user who lacks both rights should see both buttons hidden and nothing else happen. I should still check the project for other one-argument HasAccess calls that only set visibility. A test should open the form as a user without Add rights and confirm the buttons are hidden with no prompt. It should also open the form as a user with Add rights and confirm the buttons stay visible and enabled.